A few local names in the grimoire view are unclear and make the code hard to read. The limit parsing in `TexteDeLimite` binds its value to `te`. The damage-line builder unpacks an element's colour and icon key into `base_` and `cle`. The copy-code handler binds the share code to `des`. Readers should be able to tell at a glance what each variable holds. This is a readability pass only, and what the view displays or copies must not change.

`TexteDeLimite` parses a spell limit with `int.TryParse` under the invariant culture. If the number is above zero, it formats it through `Loc.F("grimoire.sorts.limite", …)`. A zero or negative number gives an empty string, and text that does not parse is returned as it is. The parsed value is called `te`, which says nothing. In `Degats`, the tuple from `TeintesGrimoire.Element` is split into `base_`, `cle` and `infobulle`. The first part is used as `Couleur` and the second is passed to `Icones.Caracteristique`, so it is a tint and an icon key. `base_` reads like a workaround for the reserved word rather than a description. `CopierLeCode_Click` pattern-matches `_code` into `des`, which is unclear.

I'll rename them to `nombre`, `teinte` and `icone`, and `code`. Those names describe the value itself and match the French naming in the rest of the file. In `Degats` I keep `infobulle` as it is, because it is already clear. Each rename stays inside its own method, so nothing outside the file can reference these locals. Naming the pattern variable `code` next to the field `_code` causes no conflict, thanks to the underscore prefix. Nearby files are getting the same kind of cleanup with clearer locals, so this fits that effort.

The behaviour must stay exactly the same. The ternary keeps its `> 0` test and the empty-string and raw-text fallbacks. The tooltip still joins `suite` with " · " when it is present. The popup still closes only when `Copier` succeeds. No new test is needed beyond confirming that the build passes. Any existing checks on limit formatting and damage display should still pass unchanged.